When a stream is calculated in SI units, the GPA 2145-16 gross and net heating values come out wrong. The SI component rows are shorter than the FPS rows because they lack the ft3-per-gallon and BTU-per-gallon columns. The heating-value code still indexes every row by the field's FPS column position, so in SI it reads the wrong columns. SI results should be built from the MJ/m3 heating-value columns. For a 90/10 methane–ethane stream at SI base conditions, the results should match the published per-component values. Lookups by field name should resolve correctly for both unit systems.

Today the stream calculation reads per-component heating values by casting a `ValueField` member to `int` and indexing the row directly. That happens for `GrossHV_AsGas_btu_ft3` and `NetHv_AsGas_btu_ft3`, both in the main loop and in the wet-gas (H2O) summation. The `Compound` class already has an indexer that takes a `ValueField`, but it does the same plain cast. The enum ordinals match the FPS row layout, though its doc comment says they are column positions in every compound value array. The SI rows are missing two columns, ft3-per-gallon and BTU-per-gallon. From the first gap onward, every FPS ordinal in an SI row therefore points one or two columns past the intended field. That is why SI heating values are wrong.

I could keep a separate SI enum, or add offset arithmetic at each call site. The call sites already pass a field name, though, so the cleaner fix is to put the mapping in the `ValueField` indexer and route every lookup through it. The raw `(int)` casts then go away. The indexer tells the two layouts apart by row length. A row longer than the ordinal of `OctaneNumber_ResearchMethod_D908` is FPS and gets no shift. Otherwise, fields after `GrossHV_AsGas_btu_gal` shift back by 2, and fields after `Volume_ft3_Gallon` up to that point shift back by 1. The two gallon fields have no SI column of their own, so in an SI row they read whatever column follows them. I will document that in the indexer rather than hide it. The `int` indexer stays as it is, for callers that really want a raw column.

The length test assumes every SI row is no longer than that ordinal and every FPS row is longer. I should check this against both tables, probably by confirming row counts and that the octane field sits at or near the end of the FPS layout. The enum doc comment needs updating so that ordinals are described as FPS positions that the indexer maps onto SI. Another file has a near-identical `Compound` indexer with the same cast and needs the same expression and comment. Any other `(int)ValueField` indexing into these rows, in either file, still needs a look.

A test should run `StreamDataX.Calculate` in `UnitSystem.SI` on a 90/10 methane–ethane mix at SI base pressure and temperature. It should assert that `GrossHv` equals the mole-weighted sum of 37.706 and 66.066 MJ/m3, and that `NetHv` equals the mole-weighted sum of 33.95 and 60.43, both to two decimals. FPS behaviour should stay unchanged, because the shift there is always zero.